Every informational popup in this form still passes `KDialogIcons.Info` to `PublicMothod.KShowMsg` by hand. That covers the "downloading waypoints, please wait" and "uploading" notices, "no waypoints", "document does not exist", "please end playback first" and "serial port is no longer valid". The repetition is noise, and it makes the default look like a deliberate choice at each call site. The information icon should be what a plain message gets unless the caller asks for something else. Callers should then be able to show an informational hint with just a title and text. What users see must stay the same.

Today `KShowMsg` takes a title, a hint, a `ChildForms.KDialogIcons icon`, and an optional `isCancel` that defaults to true. The icon has no default, so every call has to name one. In this form every call I am touching passes `KDialogIcons.Info`. The "正在下载航点中" / "正在上传航点中" guards appear three times, each guarded by `_isDownloading` and `_isUpLoading`. The others are the two "没有航点" branches, the two "文档不存在" branches (T950), the playback guard (T052) and the serial-port check (T8021).

Nothing here is broken. The problem is that the common case is spelled out everywhere. The plan is to give `icon` a default of `ChildForms.KDialogIcons.Info` in the `KShowMsg` signature. Then I drop the explicit argument from these call sites, leaving `KShowMsg("", msg)`. I'm not adding a separate `KShowInfo` wrapper or a second overload. An overload taking `(string, string)` plus the existing `isCancel` default would be more surface for the same effect. A default parameter keeps one method, and every existing caller passing an explicit icon still compiles and behaves the same.

Edge cases come down to argument order. `isCancel` sits after `icon`, so it keeps its default of true. Any caller that wants `isCancel: false` with the Info icon must either pass the icon positionally or use a named argument. No call in this file passes `isCancel`, so the shortened calls still show the cancel button exactly as before. Because C# default values are baked in at the call site at compile time, the whole solution needs rebuilding together. This is probably one assembly, but it is worth a check. The rendered dialogs don't change: same empty title, same localized text from `LanguageHelper.GetText` with the same Chinese fallbacks, same Info icon. The Topmost handling inside `KShowMsg` runs either way.

Alongside this, other parts of the project are changing. The `BattaryType` enum in `Command.DataCache` gains an `AB6S16_8s` member. One form now imports `GARTEMEX.Command.DataCache` and starts `_BattaryType` at `BattaryType.AB6S16_8s` instead of `None`. That touches the same release but is separate from the message cleanup. I won't mix reasoning about it into these call sites.

I should also check the rest of the project for other `KShowMsg(..., KDialogIcons.Info)` calls. They can be simplified the same way but don't have to be; leaving them is harmless. I also need to look for calls that pass a non-Info icon as the third argument. Those must stay explicit, since removing them would silently switch the icon to Info. In this file I only touch calls that already pass Info, which rules that out.

For testing, the main thing to pin down is that `KShowMsg(title, hint)` resolves to the Info icon and the cancel button is present. That can be checked through whatever the dialog exposes, or by a small test on the default parameter value via reflection. A manual pass is also cheap: trigger a save or upload while `_isDownloading` is set, open a missing document, and try connecting with a stale COM port. The popups should look exactly as they did. The build itself shows whether any call site got left with mismatched arguments.